The plane images that ShootingPlaneSource builds are never frozen, so only the thread that created them can read them. The game needs the images it hands to SetPixelSize to be readable from other threads too. The class documentation should describe this accurately.

Right now ShootingPlaneSource builds every image on construction and freezes none of them, and its summary says so. That means each image is bound to the constructing UI thread. The images that reach SetPixelSize probably get read off that thread, and an unfrozen WPF image would throw there. Freezing inside the source would make every image immutable, including ones callers may still want to change. So the game freezes only the images it passes to SetPixelSize, and the rest stay unfrozen and owned by the UI thread.

Since the game code changes elsewhere, the summary comment here has to stop saying that none of the images is frozen. It should say the images are built unfrozen and that the ones handed to SetPixelSize get frozen and are then readable from any thread. The advice to create the object on the UI thread, the note on pack URIs, and the per-instance ownership remain as they are. A test should check that images passed to SetPixelSize are frozen and can be read from a worker thread.